The two `spawnParticles` overloads in `GameHelper`, one taking an entity and one taking a Transform, use local multipliers named `firstParts` and `thirdParts`. The names say nothing about what the values scale. One weights `generalSpeed` in the horizontal explosion force. The other weights the entity's vertical speed in the vertical force. Anyone tuning particle feel has to trace the arithmetic to learn which knob does what. Rename them so each name states its role, in both overloads. The particle behaviour must not change at all.

Both overloads build a particle explosion the same way. Two local floats start at 0. If `overrideForcesXY` is false, they are set to 0.9 and 0.75, and `modForceX` and `modForceY` get their default boosts. Otherwise both are set to 0.98. After that, `explosionXForce` is `generalSpeed * firstParts + modForceX`. In the entity overload, `explosionYForce` is `entity.vY * thirdParts + modForceY * 0.5f`. In the Transform overload it is just `modForceY * 0.5f`, so `thirdParts` is assigned there but never read.

The trouble is naming. "first" and "third" probably come from some earlier split into parts that no longer exists. Nothing in the code has a second part. I'll call them by what they scale: `speedShare` is the fraction of `generalSpeed` that goes into the X force, and `vYShare` is the fraction of the entity's `vY` that goes into the Y force. This also lines up with the existing comment about carrying over 75% of vertical speed. I considered two alternatives. Pulling the constants into named fields or a shared helper would cut the duplication, but that changes structure, not just clarity. Deleting the unused variable in the Transform overload would make the two methods look different. Keeping them parallel makes a side-by-side read easier, so I'll rename in both and leave the dead `vYShare` assignment in the Transform version as it is.

Edge cases are about keeping everything exactly the same. The 0.9, 0.75 and 0.98 values, the declaration order, the `overrideForcesXY` branch, the 0.5 factor on `modForceY` and the explode position must all stay as they are. The names are local, so no caller or other file depends on them. The project still needs a search to confirm nothing refers to them through reflection or string lookups, though that is very unlikely for locals.

A test, if one is wanted, should pin down the resulting `explosionXForce` and `explosionYForce` for fixed values of `generalSpeed`, `entity.vY`, the mod forces and both override settings. It should run against both overloads and show the same numbers before and after the rename.